The calls in this bill form pass their boolean arguments under the meaningless name "flag". A reader can't tell what the true or false means, e.g. whether CalculateFinalTotal should recompute the kasar or whether VeryfyBarcodes should show a message. The parameters should carry descriptive names, and every call site should be readable and still compile, with no change in behaviour.

Right now CalculateFinalTotal is called with flag: true from txtTaxtAmount_Leave and after loading a bill by ID. VeryfyBarcodes is called with flag: false after a barcode is scanned when GV.IsBarcodeWithDetailsInBill is set, and with flag: true from the explicit verify path. The named argument "flag" carries no meaning. The method bodies appear to use the boolean for two things: deciding whether to recalculate kasar, and deciding whether to show messages. So I'm renaming the parameters to IsCalKasar and ShowMsg and updating the callers to match. C# named arguments must match the declared parameter name, so every caller has to change at the same time as the method signatures.

The other option is to drop the names and pass positional true/false. That compiles just as well, but it makes the call sites harder to read, which is the opposite of the goal. Values and order stay exactly as they are, so behaviour shouldn't change. I still need to search the rest of the project for other callers that use "flag:" so nothing breaks. A build plus a quick check that verify-with-message and silent verify still behave as before is enough here.